The ET-7H16 sample programs are cluttered with redundant conversions. Version strings get an explicit `.ToString()` even though they are already being concatenated into a string. The sync-in scan sample also casts a literal array count to `UInt16` in both the set and get parameter calls. Similar noise shows up in the sibling samples, such as stray casts, throwaway error-code locals and a doubled semicolon. These samples are what users copy from, so they should read cleanly while printing exactly the same output and making exactly the same SDK calls.

In this sample the device-info block prints the SDK and firmware versions by appending `HSDAQNet.Sys.GetSDKVersion().ToString()` and `GetFirmwareVersion(hDevice).ToString()` to a literal. String concatenation in C# already converts the right-hand operand, so the explicit call adds nothing to the output. Later, `HS_SetSyncInScanParam` and `HS_GetSyncInScanParam` are each passed `(UInt16)2` as the array-count argument. A constant int literal that fits the target range converts implicitly to an unsigned 16-bit parameter, so the cast is noise there too.

I'm dropping the `.ToString()` calls and the casts rather than adding helpers or reformatting anything. The point is a smaller, clearer sample with identical behaviour. One edge case is a version call that returns null: `.ToString()` would throw, while concatenation prints an empty piece. Dropping the call can only make that path more tolerant. The literal-2 argument needs the parameter type to actually be `UInt16` or something wider for the implicit conversion to compile. I should confirm the overload resolves to the same method and that no ambiguity appears. The `ch_array` and `type_array` setup, the error-code formatting and the readback loop stay as they are.

The same cleanup applies across the other samples: version prints, `(int)` casts on gain codes passed to `HS_ReadGainOffset`, `filePath + ""`, temporary error-code locals and a stray semicolon. Each of those needs the same compile check. There's no meaningful unit test here. The check is that every sample builds and prints the same version lines and scan parameters against a device as before.